Under Mono, the Unison sync that collects users for the selected company hangs behind the wait dialog. Each service call (Ping, GetAllUsers and the rest) sits until it times out, so the sync is useless there. The calls should return promptly, as they do on .NET.

Right now the sync runs on the UI thread. It calls Wait.ShowWait and then makes blocking service calls through accessClient while the window's SynchronizationContext is still current. Under Mono the client probably captures that context and tries to post its completion back through it. That needs the message loop, but this thread is blocked inside the call and never pumps it, so every call waits until it times out. The outer catch swallows the failure silently.

I could move the whole sync onto a worker thread, but that would mean reshaping the UI updates and the Save logic that follows. The smaller fix is to save SynchronizationContext.Current before the try and clear it to null right after ShowWait. I restore it in the finally, before HideWait, so the dialog and everything after it run with the original context, including when the empty catch swallows an exception. A test on Mono should check that Ping and GetAllUsers return without timing out and that the UI context is back in place afterwards.